Test fixtures across the suite carry leftover numbered prefixes such as "T6_", "T9_" and "T14" in form types, item ids, user codes and display names. These look like ticket or step references and mean nothing to a reader. Rename them to a neutral, consistent test prefix without changing what any test checks.

In this file the shared helper NewForm creates a B1Form with form type "T6_FORM". FormSavedAsXmlLoadsAgainUnderANewUid builds its form type from "T6X" plus the first eight characters of a GUID, so it is unique per run. The "T6" part says nothing about what is under test. Other test files have the same habit with "T9_" and "T14" prefixes. I'll use "TST" in codes and ids and "Test" in human-readable names throughout, so every fixture reads the same way.

Only the prefix changes. Length limits on form types may matter in the B1 layer. "TSTX" plus eight hex characters is one character longer than before, so that still needs a check. The GUID suffix stays, so the XML round-trip keeps its uniqueness and the initial Assert.Null on GetFromXml still holds. The fixed "TST_FORM" should not collide with the other new ids such as TST_SPIED, TST_REOPENED and TST_SEARCH. The existing assertions keep pinning down behaviour, and no new test is needed.